The form's non-generic IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of the form's own ViewModel. ReactiveUI code working through that interface therefore sees or changes the wrong object. Both access paths should refer to the same view model.

Right now the explicit IViewFor.ViewModel implementation on FPSS8607_G50_Q_a_1 sends get and set to CommonData.CurrentVM. The typed ViewModel property is a plain auto-property. That means anything using the non-generic interface, such as binding helpers or activation logic, reads a global that may hold another screen's view model. Assigning through it also leaves the form's own ViewModel untouched and overwrites global state. The fix is to have the explicit implementation delegate to ViewModel, so there is one source of truth. I'm not keeping CommonData.CurrentVM in sync here. If other code depends on this form updating that global, it needs a look first.

The cast changes to the nullable VM_FPSS8607_G50_Q?. Setting null then clears the view model instead of going through a non-nullable cast. A value of the wrong type still throws InvalidCastException, and the doc comment should say so. A test should set a view model through the IViewFor interface and check that the typed ViewModel returns the same instance. It should also check that setting through ViewModel shows up via the interface, that null round-trips, and that CommonData.CurrentVM stays unchanged.